In the enemy's wave-throwing attack code inside Object_Enemy, the local 2D vector used for the throw direction is named `ahc`. The name is opaque and says nothing about what the vector holds. The comments beside it call it the reference vector (基準ベクトル). Anyone reading or tuning this attack has to trace the math to learn that the variable is a unit direction that gets rotated and then scaled. The variable should get a descriptive name that matches its role. The attack's behaviour must not change at all, including the origin point, the target point, the spread and the wall check.

Right now the block takes a scratch Vector2 from TelvefenWork.Vector2.work1 and calls it `ahc`. It sets `ahc` to (1, 0), rotates it by getAttackAngle(0) converted to radians, and scales it by `rotate` to build the start point `bpos` around m_Pos. Later it resets the same vector to (1, 0), rotates it by `angle+ang` (the random spread comes from RAND_F_MM within ±rad_rng), and scales it by `atk_rng` (1000.0f) to get the end point `cpos`. Those two points then go to checkThroughCollision, so the wave stops at the first wall. In every use the vector is a rotated copy of the reference direction. Its name should say that, and `ahc` is unclear.

I will rename it to `base_vec`, which matches the existing 基準ベクトル comments. I considered splitting it into two separate variables, one for the origin direction and one for the throw direction. That would change which work buffer each one uses, though. Reusing TelvefenWork.Vector2.work1 is probably deliberate, to avoid allocations, so one shared scratch vector is still the right choice. I also leave `bpos`, `cpos` and `pos` alone, because renaming them would widen a change that should stay a pure rename.

Every use inside the block has to change together: the X/Y assignments, both `ref` arguments to TelvefenMath.Vector2.rotate, and the four reads that build `bpos` and `cpos`. If one is missed, the code either fails to compile or silently keeps an old reference, so I will check that no `ahc` is left in this scope. The name `base_vec` is local to this block, but I should still confirm it does not shadow anything declared in an enclosing scope. No behaviour changes. A check should confirm that the computed `bpos` and `cpos` for a fixed seed and fixed attack angle are the same before and after the rename.